The OnGUI code for the in-game overlays (game over, HUD, pause) and the main menu's rate and high-score panels is hard to read. Every Rect coordinate is wrapped in an (int)(...) cast even though the expression inside is already an integer. That makes these long lines longer and suggests a conversion that never happens. I want these rectangles written plainly so the layout arithmetic is easy to scan and later edits are less error-prone. Every widget must keep exactly the same on-screen position and size at every resolution.

Every widget rectangle in the game-over branch, the HUD branch and the pause overlay is built from expressions such as Screen.width/100*20. Each one is wrapped in an explicit (int)(...) cast. Screen.width and Screen.height are ints, and so are the literals. The division and multiplication are therefore integer operations, and the result is already an int before the cast touches it. The cast changes nothing. It only adds parentheses and noise to lines that already pack four coordinates, a label or empty string, and a style.

The existing comment above the game-over drawing explains what actually drives the numbers. Integer division runs before the multiply, so the percentage truncates: a 1080-pixel width gives 10*20 = 200 rather than 216. That truncation happens inside the expression, not in the cast. Dropping the cast leaves it exactly as it is. Each int argument is then widened to the float parameter of the Rect constructor just as the cast result was. So the values reaching GUI.DrawTexture, GUI.Label and GUI.Button are identical.

I am deliberately not touching the arithmetic itself in this change. Rewriting it as floating-point percentages, or reordering to multiply first, would move and resize every button, label and background panel. That is a visual change that needs its own review on real screen sizes. The goal here is purely readability with zero layout change. The comment stays as it is, because it still accurately describes the expressions that remain.

The same pattern appears in the main menu's rate dialog and high-score panel. Both draw the shared gameOverBackGround texture and lay out their buttons with the same Screen.width/100*N style. For consistency I give those rectangles the same treatment, so the two screens read the same way. Nothing else in either file needs to change. The button handlers are untouched: the isgameOver and isPause toggles, the PlayerPrefs "BestScore" comparisons, Application.LoadLevel("MainMenu"), the sound toggle, and the share and leaderboard calls. Only the Rect arguments get rewritten.

The edge cases are all about making sure no cast was doing real work. I check that every wrapped expression is a pure int expression: Screen.width or Screen.height, divided by 100, multiplied by an integer literal. None of them involve a float field or a float literal. If any had, removing the cast would change the type, and possibly the value, passed to Rect. Heights are sometimes computed from Screen.width rather than Screen.height, for example the button heights. That mix is kept as it is; it is part of the current layout, not something to tidy here. Very small screens, where Screen.width/100 is zero, behave the same before and after, since the expression is unchanged.

A test should pin down that the computed rectangles are unchanged. For a few representative resolutions, including a 1080-pixel width, it evaluates the x, y, width and height for the game-over panel, the pause panel, the HUD buttons and the main-menu panels. It then asserts they match the truncated integer results, such as 200 for the 20 percent offset at 1080. A quick visual check in the editor at a couple of aspect ratios would confirm that no widget has shifted.